Two things are wrong in the fanart database today. When a record-label/album mapping is re-saved with a different label (for example, an album moving from one label to another), reloading the data keeps the old label, so the in-memory album list goes stale. Separately, the paged lookup that builds the config table by media type ignores its start position and always returns every row, so asking for a later page gives the same result as the first. Both should behave correctly and be covered by the database tests.

The change-sync code that applies pending transactions to the in-memory record-label-album collection handles the remove case by dropping the entry from recordlabelalbums. Its Update case, though, just breaks without touching the matched entry. So if an album that already belongs to one label is saved again under another label, the stored row may change, but after InitializeData(true) the entry in recordLabelAlbumList still points at the old idRecordLabel. The fix is small: in the Update case, copy itemChange.idRecordLabel onto the matched oResult. That is the only field that can meaningfully change for an existing album key, so I don't need a general field-by-field copy, and replacing the object would risk breaking other references to it.

The second problem is in the query that builds the TypeConfigTable rows. It materialises the joined list and then loops over every row, whatever pStart says. I want pStart to act as a one-based start position: when it is 1 or more, skip pStart - 1 rows and take a page of 500. When it is below 1, keep the current behaviour and return everything, so callers passing 0 see no change. I would rather keep the paging in the loop source than push it into the LINQ query, because the join and projection stay as they are and the rule is easy to read in one place. Whether 500 matches the page size the UI expects still needs a look at the callers.

On the tests, the first-load test currently reassigns the "MBID-HEJIRA" album to the "mb-reprise" label before draining, then expects one album under Asylum and one under Reprise. That reassignment is really an update of an existing mapping, which is exactly the path that was broken. It belongs in the reload test, next to the other changes that are saved, drained and then checked after InitializeData(true). So I move it there. In the first test I instead assert that every album in recordLabelAlbumList belongs to the "mb-asylum" label, which pins down the seed state without the update mixed in.

In the reload test, after the reload I look the album up by "mbid-hejira" in lower case, because the keys seem to be stored normalised. I assert that its idRecordLabel equals that of GetRecordLabel("mb-reprise"). Without the Update fix it would still carry the Asylum id, so this assertion fails before the fix and passes after.

For paging, the media lookup test already checks that GetMedia("Backdrop", 0) returns two rows. I add a check that GetMedia("Backdrop", 2) returns a single row: starting at position 2 skips the first of the two backdrops. This probably goes through the table-building path I'm changing, which I should confirm. An edge worth keeping in mind is a pStart beyond the row count. Skip then just yields nothing, which seems right, and pStart of exactly 1 returns everything up to the page limit.

Nothing else in the test file should need adjusting. The record-label count assertion of two still holds, since moving the album call doesn't create a label.